The menu tests stop at the point where a legend is launched. "PILOTER LE CHAMPION" leads into the race, and nothing then checks what the player gets there. Nothing confirms that the legend's field is the one on track. Nothing checks that the player is put on the champion or that the legend's story opens the race. Nothing checks that the finish compares the legend's time with the player's, or that a legend once run is recorded in the career and saved to disk.

I want that whole path covered end to end, so that a break anywhere in it fails a test. I also want the small helpers that each test file redefines for itself to be shared instead.

In this menu test file, `Ecran()` waits 0.3 s for the screen to finish appearing and then reads `JeuDemarre.Console("ecran")`. The race test files each keep their own `Ecran()`, some also keep a `Texte()`, and some keep a loop that plays frames until a condition holds. The online tests have their own `Jouer`. These copies have drifted apart.

The other test files now import a shared static class, `Aides`, with `using static`. I'll do the same here. Once that import is in place, a local method named `Ecran` would sit next to whatever `Aides` exposes under the same name. That is probably a list of lines, since the course tests join it with `string.Join` and use it as a list. Even if the compiler resolves the clash, a reader can't see which method a call reaches.

So I'm renaming the local helper to `EcranApparu`, which matches what its doc comment says it does. It keeps the 0.3 s wait and now returns `Texte()` from `Aides`. Every call site in the file moves to the new name, including `Choisir`. The behaviour stays as it is: wait, then read the whole screen as one string.

The gap that matters is in the legend test. It ends at `VersLaCourse()`, right after "PILOTER LE CHAMPION" sets the legend id and `IndexVainqueur`. I'm extending it there rather than adding a legend case to the race test files. Those files' `Partir` is being reduced to always clear `Legende` and `PartantDuJoueur`, so the menu path becomes the only way into a legend race. That is also the path a player actually takes.

After arriving, the test finds the `CourseJeu` and checks five things:
- `Legende` is the same `Legendes.Toutes[0]` object.
- The opening `Commentaire` is exactly `Epoque + " — " + Accroche`.
- The runner names line up in order with `l.Partants`.
- `Joueur` is the same object as `Coureurs[l.IndexVainqueur]`.
- The player's horse carries the champion's name.

Using `Assert.Same` rather than plain equality proves the race was built from the legend itself and not from a copy. Comparing the names in sequence, which needs `System.Linq`, catches a reordered field.

For the finish, the test calls `PasserPresentation`, `SimulerJusquAuLacher` and `SimulerJusquALArrivee`, then plays two frames so the finish panel gets drawn. It then looks for "Légende : " followed by `Carriere.Reduction(l.ReductionVainqueur)` and "   ·   vous : ". I assert only the prefix. The player's own time depends on the simulation, and pinning it would make the test fragile.

Last, the legend id must appear in `Carriere.Donnees.legendes`. It must also appear in the `legendes` array after re-reading the career file from disk, so the save path is exercised and not just the in-memory state.

Some things still need a look. The finish line assumes `Reduction` produces exactly what the panel prints. It also assumes the career records the legend when the race reaches its finish, and not later during the ceremony. If it turns out to be later, the two frames may not be enough and the test will need to play on until a condition holds. I also need to confirm that `Aides.Texte` joins the screen lines in the same way the raw console string did. Otherwise the `Contains` checks elsewhere in this file, such as "[PARTIE RAPIDE]", could shift.